Sounds can only be played from a resource path. A caller that already holds an AudioClip, such as one loaded elsewhere or attached to a prefab, has no way to play it through the sound system. That caller misses the sound-enabled check and the shared parenting, looping and volume handling.

Right now the path-based PlaySound returns early if CFG.isEnableSound is off or the path is empty. It then loads the clip with LoadClip and returns if that yields null. After that it calls Init and creates a GameObject named after the path. That object is parented to the given transform or to m_root, and an AudioSource is added to it. All of the setup after loading is tied to having a path. I want to split it out so there is an AudioClip overload with the same loop, parent and volume defaults. The string version then just loads the clip and hands it over. This is better than copying the setup into each caller.

The clip overload needs its own sound-enabled check and null check, because direct callers skip the string path's guards. With no path available, the GameObject takes clip.name. Objects created through the string route will therefore be named after the clip rather than the path. That is probably harmless, but any lookup by object name still needs a look. A test should cover three things: a null clip creates nothing, a disabled sound setting creates nothing, and a valid clip produces a child under the root or parent named after the clip.